The newer qualifying grades now come from the table class named QualifyingNewerConfig, whose lookups such as GetGrade and GetGradeBetweenScores return grade rows of the proto type telnorix.proto.config.QualifyingNewerConfig. The "new reason" panel of the qualifying result screen still uses the bare name for its grades. That name now means the table class, so the panel no longer builds or shows league icons and stars. The panel should work with the grade rows again.

In UIQualifyingNewerNewReason the bare name QualifyingNewerConfig appears in several places. It types the parameters of RefreshLeagueInfo and DisplayStar, the grades linked list, curGrade, and the locals used while stepping through the animation queue and setting the league icons. That code reads row data from these objects, such as grade.icon, and pops grades.First.Value into curGrade. In the global namespace the name now resolves to the table class, which derives from TableConfig<telnorix.proto.config.QualifyingNewerConfig>, not to a row. The grades list is built from the table's lookups, which hand back LinkedList and single rows of the proto type, so every one of these declarations has the wrong type.

I could add a using alias at the top of this file, the way the table file aliases the row type as Grade. QualifyingResultManager, however, spells the fully qualified telnorix.proto.config.QualifyingNewerConfig at its call sites. I'll follow that and qualify each grade declaration here too, so it is obvious that these are rows and not the table. No logic changes: the null check on curGrade in RefreshLeagueInfo, the allEmpty star path and the queue loop keep their current behaviour. I still need to check whether this file imports a message namespace that once supplied the bare name; the result manager dropped Pb_Fogs_Proto.message. A test should run a score rise across sub sections, checking that the queue walks each grade in order and that the league icon matches the final grade. A second test should check the panel with all-empty stars.